Calls to the shared parse helper in this invoice view pass bare numeric codes, 0 for an integer and 3 for a decimal, to pick the target type. The same habit runs through the invoice import and export data code, which also uses bare codes for dates and for message-box styles. Nobody can tell what a 3 means without opening the helper, and a wrong digit goes unnoticed. I want every such call to state the intended type or style by name, with no change in what the code actually parses, posts or shows.

In this view, the code that fills the invoice detail picks a VAT record ID through a `select top 1 ID from VAT331 ...` lookup when `chitiet_HD.VID` is 0. It then adds up `Thanh_Tien` and `Tien_CKhau` over the item rows, reads `Thue_suat` and `Thue_VAT` from the VAT table, and parses the exchange rate from `txtTiGia`. Each of these goes through `CommonFunctions.Parse(text, code)` and then a cast. The integer lookup passes 0, and every money or rate value passes 3. The casts only hold if the code matches the cast. A reader has to trust the digit, and a slip such as 0 where 3 belongs would only surface when the `(decimal)` cast fails at runtime, with no warning from the compiler.

I'm replacing the literals with named values: `DataType.intType` where 0 was passed and `DataType.decimalType` where 3 was passed. The data-layer files are being cleaned up the same way, with `CommonFunctions.IS_DATE` for mode 4, `(int)MessageQuestion.YesNo` for the yes/no prompt, and `NOTIFY.LOI` for error notices. Those are outside this view, but the naming has to match across them. I could have added typed wrappers such as a separate decimal parse. That would mean a new API and reworking every cast, while the goal here is readability with no change in behaviour. Keeping the single `Parse` entry point and naming its argument is the smallest step that removes the guesswork.

The main risk is the values. I still need to confirm that `DataType.intType` and `DataType.decimalType` resolve to exactly the codes `Parse` already switches on, 0 and 3. I also need to confirm that they pass into the parameter without a cast, since the message-style enum needs `(int)` while these calls use no cast. If either is off, `(int)` or `(decimal)` unboxing would throw at runtime, and the compiler would not catch it. The VID lookup matters most, because `Convert.ToString` of an empty result feeds `Parse`. Whatever `Parse` returns there today for the integer code has to stay the same.

A test should check that `Parse` returns the same boxed type and value for the named arguments as for the old literals. It should cover an integer string, a decimal string with a fractional part, and an empty string. In this view, it should check that `tien_hang`, `tien_ckhau`, `thueSuat`, `ThanhTienThue` and `Tygia` come out as before for a sample invoice.